The SSH key-saving and signing code is hard to follow. The key-format choice that `ParseEncryptionAlgorithm` produces uses a type and member names that say nothing. Its `Any` member actually means "a PEM key encrypted with the named cipher," which the name contradicts. The packet writer used to build signature and public-key blobs also has an unclear name.

I want these, and the same kind of names in the code that shares them, to describe what they are. Readers and reviewers should be able to follow `Save` and the blob writers without guessing. Saved key files, signatures and public-key blobs must stay byte-for-byte the same.

Both `Save` overloads, the stream one and the path one, call `ParseEncryptionAlgorithm`, which returns a cipher OID and reports a format through an out parameter of type `c_QG`. When the format is `c_QG.Any`, the key is written through `_key.c_LAC` with a `c_GE` built from that OID. The PuTTY and OpenSSH values select their own file formats.

The comment above the stream branch has to explain that "Any means a PEM key encrypted with the named cipher." That is the problem in one line: the name means the opposite of what it does. `GetSignature` and the public-key blob builder write through a `c_WGA`, and nothing in that name says it is a packet writer.

I'll rename rather than pile on more comments, because the comments already exist and still leave every use site opaque. The format type gets a descriptive name. `Any` becomes a member that names the encrypted-PEM output; I lean towards Pkcs8, but I still need to confirm against `c_LAC` that this is what it writes. `PuTTY` and `OpenSSH` become consistently cased members, and `c_WGA` becomes a packet writer name.

Only names change here. The parsing rules stay as they are:
- A null argument becomes "3DES", and Type arguments are mapped by base class.
- "putty", "openssh" and "ssleay" return a null algorithm.
- The 3DES, DES and RC2 aliases and OIDs map to the same OID strings.
- Anything else throws `ArgumentException` for "encryptionAlgorithm".

The path overload still parses before `File.Create`, so a bad value leaves an existing file untouched. If the format enum's numeric values are stored or compared anywhere, renaming members doesn't move them, but that still needs a look.

The writer rename ripples through the project. Every `c_HG.c_GUB(c_WGA)` override, including `UserAuthRequestMessage` and `KexInitMessage`, has to take the new type. The same readability pass covers the session parameters class, the packet codec fields, the cipher factory and the group-exchange key-exchange class, so those call sites change together. The key's algorithm-name property used by the publickey auth request also gets a readable name. Since everything is internal, the compiler will catch missed references. Public surface beyond that still needs checking.

Tests should pin down the output bytes, not the names:
- Saving a key with each accepted encryption value, including null and a Type argument, produces the same format branch and cipher OID as before.
- An unsupported value still throws before any file is created.
- The public-key blob keeps SSH wire order, e then n for RSA and p, q, g, y for DSA, so fingerprints don't shift.
- The signature blob still starts with the algorithm name.
- A publickey auth request still signs exactly the header bytes it sends.